A device that is saved to its settings file and loaded again does not reliably keep its text encoding. Save writes the encoding's display name, and Load may not accept that name. A device set to something like windows-1252 can then come back with a different encoding, or fail to restore it. Saving and reloading a device should return exactly the encoding it had, and the round-trip tests should guard against this.

Right now the save routine writes ENCODING= with _transmission.Encoding.EncodingName. That is a human-readable display name, and the existing comment already says GetEncoding on load may not accept it. The other settings in that block, such as TIMEOUT_RX, TIMEOUT_TX and TERMINATOR, are written in forms the loader reads back, so encoding is probably the odd one out. I'll write Encoding.WebName instead. It is the registered name that GetEncoding resolves, which is the point of the round trip. I could instead make the loader guess at display names, but there is no name-based lookup for those, and that would only paper over a bad write. With WebName the comment no longer applies and goes away.

In the device link tests, the LoadDevice helper writes its own settings file. I'll give it an encoding parameter that defaults to "utf-8" and writes an ENCODING= line, so existing callers keep working. The save/load round-trip assertion should compare the WebName of the original device with that of the reloaded one. The TCP test should load with "windows-1252", because UTF-8 alone could hide the bug. A code-page encoding like windows-1252 may need a provider registered on some runtimes, so that is worth a look if the test fails to load. Files already saved with display names probably still won't load their encoding, and this change does not address that.